The logger configuration code is full of misspelled identifiers. Every warning message array is named "waring_…", several say "more_then" where "more than" is meant, and the per-day label array says "can_usb_days" instead of "can use days". The helper that checks for Chinese characters is named as if it required every character to be Chinese, but it returns true when any one character is Chinese. These names mislead anyone reading or extending the validation logic. Please correct the spellings and give the helper a name that matches what it checks, without changing any message text or validation behaviour.

The validation timer and the device-status handler in this form pick their notices from bilingual string arrays: index 0 holds the Chinese text and index 1 the English text, chosen by worldwide_index. Every one of those arrays is named with "waring_" as a prefix. Several also say "more_then" where "more than" is meant, as in waring_interval_more_then_cycle_str, the max-points trio, waring_hum_alarm_low_more_then_high_str and waring_message_line_more_then_4_str. The window-title code uses HW_single_can_usb_days, where "usb" is clearly a typo for "use". None of this affects what the program does, but anyone searching for "warning" finds nothing, and the names look like they mean something they don't.

The helper IsAllChinaChar is the more misleading of the lot. Its doc comment already says it returns true when at least one character falls in U+4E00–U+9FA5, and the regex agrees, since it matches any single character in that range. It does not require all of them. An empty string returns false. I could change the regex so the function matches its name, but the message-text check in cases 1 and 2 depends on the "any character" behaviour. Changing it would quietly alter which trip messages get flagged red. So I'll rename the function to HasChineseChar and keep its body as it is. Both call sites then read the way they really behave, and each condition gives the same result as before.

For the arrays I'll do a plain rename: "waring_" becomes "warning_", "more_then" becomes "more_than", and "can_usb_days" becomes "can_use_days". I considered keeping the old public fields as aliases so nothing outside breaks. These are public fields on the form, though, and they only make sense inside this app. Aliases would leave two names for every message and keep the typo alive. A single consistent rename is cleaner. The Chinese and English text stays exactly the same. Only the identifiers change, so nothing the user sees moves.

Other places have to change with this. The declarations of the arrays live in another file. The same message-name family covers arrays this form doesn't touch here, such as the device read/write/back-data errors, the too-long message, the config-param error and the no-device notice. Those all need the same prefix fix, or the set ends up half renamed. Another form builds the window title with HW_single_can_usb_days and sends notices with waring_device_connect_str, so it needs the same edits. The compiler will catch any reference I miss in code.

The tests are the risky part. They look strings up by name through a Str(form, "…") helper, which probably uses reflection. A name that doesn't match there won't fail the build. It will only fail when the test runs, or it might compare against the wrong thing. I need to go through every string literal the tests pass to that helper, including ones like waring_message_wrong_str and waring_device_null_str that this form doesn't use, and rename them to match. Then I'll search the whole solution for "waring_", "more_then" and "can_usb" to confirm none remain, comments included.

The existing tests should already pin the behaviour down. An empty alarm temperature shows the alarm-null notice. Exceeding the points limit with no device open shows the two-part max-points text. A zero cycle shows the cycle-zero notice. An empty start delay refuses the submit with the message-wrong box. Each assertion compares the notice against the named array. If they all pass after the renames, the text and the flow haven't changed. It's also worth adding a check that the Chinese-character helper returns true for mixed text, false for pure ASCII and false for an empty string, so its new name is tied to its behaviour.